Calling the calibration-matrix calculation or the peak recalibration/rewrite on a peak list a second time, or after anything else has read from the shared data reader, gives wrong results. The records are read from wherever the stream happens to be, not from the start of the file. Separately, asking for a DIA isotope cluster before that collection exists throws. Both paths should work whenever they are called, in any order.

Right now CalcCalibrationMatrix and the rewrite method only call InitReader when dataReader is null. If the reader already exists, they construct PeakCount Peak records straight from its current position. On the first call that position is fine. Any later call, though, starts at the end of the previous pass or at some other offset, so the records are misread or the read runs past the end of the file. In the rewrite path it also breaks the assumption that FilePos offsets stay aligned with file order. The fix is to seek dataReader.BaseStream to the beginning whenever the reader is reused, and to update the comment so it says reading starts at the beginning of the file. That matches what InitReader probably gives a fresh reader. I prefer this to closing and reopening the reader on every call, because it keeps the existing handle and costs nothing. I should check whether other methods in this class read sequentially through the same reader and have the same problem.

GetIsotopeClusterDia calls ContainsKey on isotopeClustersDia, which can still be null, so I'll add a null check that falls through to ReadIsotopeClustersDia. That method presumably creates the dictionary, but I need to confirm it does. Tests should run CalcCalibrationMatrix twice, and also after a rewrite, and check the results are identical. They should also request a DIA cluster on a fresh instance.